Grid pages pass a minimum-paging value to RevisaTamanoGrid using many different names: diez, Uno, _10, ANY, Basica, tpGRANDE, GridMaxima, Normal. The pages should all use one agreed name for the minimum paging type. That keeps page behaviour consistent and makes the code easier to maintain.

In sld_RegistraFaltanteCargaCamion, the bind block calls Common_Class.RevisaTamanoGrid with TipoPaginacionMinima.diez in two places. The first is after the initial DataBind. The second is in the Catch, after CurrentPageIndex is reset to 0 and the grid is bound again. The sibling pages pass other members for what looks like the same intent. It is unclear whether these names are distinct values or aliases. I still need to check the enum in Common_Class to confirm that diez and PaginacionMinima1 mean the same minimum, so that switching names does not change how many rows trigger paging.

I am changing only the enum argument, to PaginacionMinima1, at both call sites. I am not adding a new overload or a default parameter, so the existing call shape stays the same across all pages. Once every page is on the new name, the old members can probably be retired, but only after I search the project for any remaining references. The Try/Catch/Finally flow stays as it is. A test should confirm that the paging checkbox is enabled or disabled at the same row counts as before, both on a normal bind and on the fallback rebind to the first page.